When a name containing a colon is used as an Excel sheet name, generating the workbook fails or produces an invalid sheet, because Excel rejects ':' in sheet names. Names containing colons, such as times or labels, should be cleaned so that export still works.

UsunInvalidCharsZNazwyXLS builds the sheet name from its input string. It strips the characters '\', '/', '?', '*', '[' and ']' by folding over an array with Aggregate and Replace. After that it probably trims the result to Excel's 31-character limit, which the next comment mentions. Excel also forbids ':' in sheet names, but the array leaves it out. Any name holding a colon, such as a time stamp or a "Label: value" text, goes through with its colon kept and Excel or the library rejects it.

The smallest fix is to add ':' to the same array and to the comment above it, so it is removed like the others. Since removal happens before the length cut, a name that loses characters still fits within 31. A test should pass a name holding a colon and check that none is left. It should also check that a name with colons and longer than 31 characters comes out clean and short enough.